The layout-prefix shortcut is set up as a terminal, but it never appears on the shortcuts settings page, so users cannot change it there. It should be listed alongside the app and help shortcuts so the prefix that layout shortcuts build on can be customized.

Right now the setup code builds a terminal with the Id "LayoutsPreShortcut", gives it a localized description from user_settings_shortcuts_layout_pre, and marks it with IsPreLayoutShortcut. The comment says it is deliberately never registered on a settings page and only acts as the prefix that CreateShortcut extends. Only appshortterminal and helpShortcutTerminal are registered under ConfigEndpoint.app_shortcut, which is why the layout prefix has no editor. The simplest fix is to register this terminal under the same endpoint, right after the other two, and update the comment so it no longer says the terminal is unregistered.

The open risk is whether CreateShortcut, or whatever handles IsPreLayoutShortcut, reads the prefix from the terminal's current value or from a fixed default. That needs a look, because an edited prefix should flow into the layout shortcuts. A test should check three things: the shortcuts page lists the layout-prefix entry, the other two entries are still there, and changing the prefix changes the shortcuts built from it.